Two test classes, the progress tests and the menu tests, each keep their own private helpers for the same two strings. One is the command that asks whether a screen's camera script is enabled. The other is the line printed in answer. The copies have drifted. The menu tests call the question IsScreen and their answer helper can only express "shown". The progress tests call the question GetScreen and can also express "not shown". Both classes should build these strings the same way, from one place next to the game runner, so the format cannot diverge again.

Right now ProgressTests has two private static helpers. Screen(name, isShown) builds "ScriptContainer <name>CameraScript.enabled=true" or "=false". GetScreen(name) builds the "get ScriptContainer <name>CameraScript.enabled" command that goes into a Play script. MenuTests has its own pair. Its Screen(name) can only produce the "=true" form, and its IsScreen(name) produces the same command text as GetScreen. So two names exist for one command, and there are two Screen methods with different signatures. If the way a screen's camera is queried ever changes, I would have to find every copy. A mismatch would show up only as a Contains assertion failing for no obvious reason.

These helpers describe the protocol the GameRun harness speaks with the game process, so I'm moving both into GameRun as public statics. I'll call the query AskScreen, because neither existing name fits well. GetScreen sounds like it returns a screen, and IsScreen sounds like a boolean. AskScreen says that the string is a question sent to the game. The answer helper stays Screen, with isShown defaulting to true. That default covers every MenuTests call, which only ever pass a name. The second parameter also covers the ProgressTests calls that pass a value, such as Screen("InsideSafe", opens) in the safe-opening theory. Each side keeps its current call shape for the answer.

I could put the helpers in a shared base class or a separate static helper class instead. GameRun is already the type every test constructs and uses to play scripts, and the strings belong with the commands it sends. Adding `using static Tests.GameRun;` at the top of each test file lets the call sites say AskScreen(...) and Screen(...) unqualified. That keeps the long command lists readable. The catch is that nothing else in either test class may be called Screen or AskScreen, or the local one would shadow the imported one. Deleting the local copies takes care of that here. I should still check that nothing in the test classes or their other helpers (Then, Stars, Count, InOrder) clashes with the new names.

The edit in ProgressTests is mechanical. Remove the two private helpers and replace every GetScreen(...) with AskScreen(...). The existing Screen(...) assertions need no change. That includes the two-argument call in the safe tests and the explicit Screen("LoadingScreen", true). In MenuTests, IsScreen becomes AskScreen and the local Screen goes away. The produced strings must stay byte-for-byte the same. That means the "get " prefix, the space after ScriptContainer, and the name concatenated directly before "CameraScript.enabled". It also means "=true"/"=false" in lowercase, because that is what the game prints.

No behaviour under test changes, so the tests themselves are the check. Every existing assertion in both classes should still pass unchanged. That includes the InOrder sequences in MenuTests that rely on Screen(...) matching in order, and the negative paths in ProgressTests that expect "=false". If any of them start failing, I've changed the text of a helper and not just its location.

Once this compiles, other test classes that talk to screens can use the same two helpers instead of writing their own. I'd look for any remaining hand-written "CameraScript.enabled" strings in other test files and convert them where it's cheap.